The message reply page in VDir.Message.Write still validates its forumid, threadid, repto and msgid parameters through the HelperUtility class under the old OBDATEC utility namespace. The shared libraries now live under WB, so this page no longer lines up with the rest of the project's move. It should reference the WB utility so the site builds against a single library set. Its validation behaviour and the ERR1000 error path must stay exactly as they are.

This page checks its parameters in two places. When the request is not a postback, it requires forumid and threadid to be valid and numeric, plus either repto or msgid, and calls SendError("ERR1000") otherwise. On postback, it requires forumid and threadid to be numeric, and either repto or msgid to be numeric, before reading them with GetInt. Every numeric check calls OBDATEC.Utility.HelperUtility.IsNumber. The utility library has moved to the WB namespace, so these references must be retargeted or the page stops lining up with the rest of the project.

I'll write each call as global::WB.Utility.HelperUtility, the same form used in the other pages being converted. I'm not adding a using directive. The file sits under the VDir namespace, and other projects declare namespaces such as Forum, so an unqualified or partly qualified name could bind to the wrong thing. The global:: alias avoids that. I'm leaving the condition logic exactly as it is, including the odd grouping of the repto/msgid clause. This is a namespace move, not a change in behaviour.

Other things still need a look. This file probably has its own using OBDATEC.Library.Web for WebParam, as its sibling pages do, and that needs moving to WB.Library.Web. Any PageTemplateState case names should match the new enum names the other pages now use. For testing, pin down that non-numeric or missing forumid and threadid still produce ERR1000, that a numeric msgid alone still passes, and that a postback with numeric parameters still reaches the save path.